The MIL-based string reading code is fragile in two places. The level-2 region step can run while its graphic list is still unallocated, or while the list holds rectangles from earlier calls, so the region set on the image is wrong or the call fails. The font-size search can also step past the end of its table of checked sizes and crash. Both paths should work reliably on every call.

In the level-2 step I compute the corners x1, y1, x2, y2 from the string result, and I already clamp y2 to m_imgHeight - 1. Then MgraRectAngle draws into MilRegionListLevel2 and MbufSetRegion applies that list to MilImageLevel2. Two things are wrong. If MilRegionListLevel2 is still M_NULL, nothing allocates it on this path, so the draw has no list to go into. And if the list already exists, it keeps every rectangle drawn before, so the enclosing fill grows across calls. I allocate the list lazily with MgraAllocList on m_MilSystem when it is M_NULL, and I clear it with MgraClear before drawing. Lazy allocation keeps this path independent of the init order. Clearing each time keeps only the current rectangle in the region. Freeing the list on teardown probably still needs a look.

The font search loop indexes isSizeChecked[tempFontSz] with no bound check. When tempFontSz reaches isSizeChecked.Length, that read throws. I add tempFontSz < isSizeChecked.Length ahead of the index so that && short-circuits, and the loop then exits instead of throwing. I do not check negative values, and it still needs a look whether tempFontSz can go below zero. Tests should cover two cases: two calls in a row where the second region matches only its own box, and a search that runs to the top size and ends without an exception.